In TallenorTimeMgr the static field called m_seconds actually holds milliseconds since startup, because Tick() multiplies Time.realtimeSinceStartup by 1000. The misleading name invites unit mistakes in timer code, so it should be named for what it holds, with no change in behaviour.

Tick() sets m_seconds to (int)(Time.realtimeSinceStartup * 1000f) and then copies it into m_unTick as a ulong. The value has always been milliseconds, truncated to an integer and stored in a float. Anyone reading timer code against m_seconds would reasonably treat it as seconds and be off by a factor of 1000. I'm going to rename it to m_milliseconds. I'm not changing the value to seconds, because m_unTick and probably the timer scheduling that compares against it depend on the millisecond scale. I'm also leaving the float type and the int cast alone, since this is only a naming fix and the stored numbers must stay the same.

The field is private static, so its uses should be inside this class. I still need to search the whole file for any other read of m_seconds beyond Tick() and update each one. No test needs new behaviour. The build compiling is the main check, along with m_unTick still reading the same value after a Tick().